The team PVE rewards window never plays its claim animation after a player collects a reward. It neither registers for nor recognises the server's award acknowledgement. It should react when the server confirms the award, so players see feedback when they claim.

Right now mListNotification in TeamPVERewardsWnd is declared but never assigned, so the list of interests it hands back is null and the window subscribes to nothing. On top of that, HandleNotification compares against UI_Event_Enum.TEAM_PVE_GET_REWARDS, a UI-side event id. The reward reply probably arrives as the network message MsgCSId.GG_ACK_GETAWARD, so even with a subscription the branch would likely never match. I'll initialise the list inline with GG_ACK_GETAWARD and switch the check in HandleNotification to that same id, so the subscription and the handler agree. Initialising at the field is simpler than filling it in the constructor or in OnOpen, and it means the list is never null.

I still need to check that no other code raises TEAM_PVE_GET_REWARDS expecting this window to respond. The animation branch still assumes OnOpen found its component, so a missing component would throw. A test should send GG_ACK_GETAWARD while the window is open and confirm the animation runs, and send it while WndRootGameobject is null and confirm nothing happens.